While an object shakes, its position jitter scales with the shake strength and can be tuned, but its rotation jitter is always a fixed ±2 degrees. Rotation shake should be adjustable and should weaken along with the position shake, so it doesn't stay at full strength or look wrong for different objects.

In the shake loop, both the 2D branch and the 3D branch offset the position by Random.insideUnitSphere times decreaseSpeed. That value probably shrinks over the shake's lifetime. Rotation, though, always uses Random.Range(-2f, 2f) degrees, around the Z axis in 2D and around (1, 1, 1) in 3D. So rotation cannot be tuned, and it probably doesn't fade as the position shake dies down. The cause is just the hardcoded literal.

I'll replace the literal with a decreaseAngle value in both branches. I'm not reusing decreaseSpeed, because distance and degrees need separate scales. decreaseAngle needs to be declared and should decay the same way decreaseSpeed does, and I'll check how that part of the class is set up. A value of zero should give no rotation at all. A test should check that rotation stays within ±decreaseAngle of defaultRot, and that it equals defaultRot when the angle is zero.